The Yes/No confirmations for exiting the program and for adding a quote decide the answer by casting the dialog result to int, formatting it with the culture, and comparing the text to "6". A comment is needed to explain what 6 means. Maintainers want these checks to read plainly as "the user pressed Yes", with the same behaviour, so they are easier to trust and change.

Today the exit handler and the add-quote handler each call MessageBox.Show, cast the DialogResult to int, call ToString(cul), and compare the string to "6". It works because DialogResult.Yes has the value 6, but the meaning is hidden. The exit path carries a comment just to explain the number, and the formatting with cul is pointless for a small integer. I'll compare the result directly to DialogResult.Yes. That keeps the Yes branch exactly as it is: Close on mainForm, or CloseProgram, in the exit case, and setting var_choosen and calling _addquote in the quote case. I'll shorten the exit comment so it keeps only the useful note that answering No leaves the program running while var_exitpressed is already "true".

The same pattern is also used as a discarded statement elsewhere. OK-only message boxes have .ToString(cul) or .ToString() chained onto them with the result thrown away. Those calls do nothing, so I'll strip them in the other handlers too, the settings click, the clipboard copy and the quote replies, for consistency. Nothing changes in behaviour. A test should check that Yes still runs the close or add path, and that No falls through without closing and without adding the quote.